In GetAvailableRewards, the local variables that hold the MoPub rewards are named btReward/btRewards. The "bt" prefix is unclear and does not match the MoPub types they hold, which makes the method harder to read. They should be renamed so the names say where the data comes from, with no change in behaviour.

GetAvailableRewards asks MoPubAndroid.GetAvailableRewards for an array of MoPubBase.Reward for the given ad unit. It copies each one's Amount and Label into our own Reward type and returns the list. The local variables are called btRewards and btReward. The "bt" prefix is unclear and does not match the MoPub types, so anyone reading the method has to stop and work out what it means. I am renaming them to moPubRewards and moPubReward. That ties each name to its type and sets it apart from our own Reward.

This is a rename of locals only. The call, the loop and the mapping of Amount and Label stay the same, and the method's signature does not change, so no callers need updating. Other methods may use the same prefix and would be worth a look for consistency, but I am not touching them here. No new test is needed. Any existing test of the reward mapping should still pass without change.